Two battle behaviours lack regression tests. A hero fighting hand to hand who clicks an enemy out of reach should change nothing: no damage, no battle points spent, and the turn stays with that hero. A hero with a bow and arrows should be able to shoot, using one arrow and the turn's ranged action. Also, when a fight is won but the party's inventory slots are full, the loot must stay available in the battle, and the battle must still close out cleanly.

Today the battle tests do not cover two paths. One is what execAttackCharacterAt does when the active character cannot reach the target, and what it does when that character has a ranged weapon. The other is what EndBattle does with loot that has nowhere to go. I want one scenario for each. For attacks, I start a new game and give character 0 a bow (item 3) in the weapon slot and arrows (item 4, count 20) in the shield slot. Then I start land_wolves and pick a wolf plus a party member who is not the archer. I step advanceIni until that brawler is current. An attack at the wolf should leave the wolf's cLE unchanged, leave the brawler's currBP unchanged, and keep the brawler as curChar. I am probably relying on the wolves starting out of melee reach, and I still need to check the placement in that fight to be sure. Next I advance to the archer and attack the same wolf. The shield stack should drop to 19 and rangedLeft should be 0.

For loot, I fill every slot whose key starts with "inventory" on every hero with item 11, which is a quest letter. That way nothing can be handed out. I call killemall and then EndBattle. The test should pin down several things: the result is victory, inBattle goes back to false, character 0 keeps no durable effect marked isBattleEffect, and bs.loot still holds a single entry with item id 6. So cleanup has to finish even when loot cannot be placed, and the loot that did not fit stays on the battle state instead of vanishing.

If either scenario exposes a wrong cleanup order or a wasted action, the battle code has to change as well. The tests stay at the level of state checks only, with no UI involved.